When a case alarm is registered, the mail it sends is stored as the script of a scheduled job, with the alarm subject and body placed inside the script as text. If a translated subject contains an apostrophe, as the French "Alarme de l'affaire" does, or the body spans several lines, that text does not stay one intact quoted value. The stored script is then likely broken or sends the wrong text. Each alarm's subject and body should reach the job script whole, with apostrophes and line breaks kept, in any language.

Today `registerAlarms` on a case writes an `INSERT INTO JOBSTEP` whose `@JsCode` parameter is a call to `CMailer.sendMessageToDelegates` with the recipients, the subject and the body as arguments. The subject comes from the `SystemMessages_ProcessAlarmSubject` resource with `<CaseNumber>` filled in, and the body is a multi-line text ending in a link to the case. As far as I can tell, that text goes into single quotes without being escaped. An apostrophe then ends the literal early, and a raw line break splits it, so the script cannot be read as the call it is meant to be.

The fix is to write the subject and the body each as one quoted literal. Quotes are escaped with a backslash, and line breaks become the `\n` escape instead of real newlines. I prefer this to removing apostrophes or turning line breaks into spaces, because the reader should get the message as it was translated and laid out. Passing the texts to the job some other way than inside the script would mean changing how job steps are stored and run, which is far more than this needs. The backslash itself has to be escaped first, or the escapes just added would be doubled or misread. A carriage return probably needs the same care as a line feed. Empty parts, such as the blank assignee after "Assigned to: ", must still give a valid literal.

I'll pin this down with a test in the existing case-alarm test class. The fake catalog returns the French subject for the subject key and the default text for every other key. The fake database answers the configuration query with alarms enabled, one on-expiration alarm with id 8, one recipient by role 3, and user 5 as the member of that role. The delegation manager is a fake that returns no delegations. The process definition and configuration cache entries for workflow 7 are cleared before the call and again in a `finally` block, so other tests neither see nor leave a stale definition. The test uses `Single` to get the job step insert, so it needs `System.Linq`.

The assertions check that the code starts with the call, recipient list `[5]` and the escaped subject `'Alarme de l\'affaire R-14'`. They check that the body contains the period, an escaped `\n`, the empty "Assigned to: " line, another `\n` and "Open the case: ". They check that the code ends with `idCase=14');`, and that it contains no raw newline at all. Between them, these catch both the apostrophe and the line-break failures.